In the meteor event, the collect animation also plays when the meteor state is only being synced: after a chance refill, after a successful ball refill, and after an info update. In those cases it shouldn't behave as if the player had just collected something. The collect animation needs a way to run in this mode, and these three refresh points should use it.

MeteorController calls _gameController.PlayCollectAnimation(beforePoint, false, destroyedMks) at three points. One is the success callback of MeteorLogic.RefillChance, just before starting CoChanceUse. One is OnSuccessRefillBall. The last is the success callback of MeteorLogic.UpdateInfo, before UpdateInfoSuccess. None of these is a real collect moment. Each is a state refresh after a server round trip, so whatever the animation does for a real collect probably shouldn't happen here. What that behavior is lives in the game controller, which I still need to read.

I'll add a fourth boolean parameter to PlayCollectAnimation, and these three sites will pass false. I don't want to change the existing false flag, because real collect paths probably pass the same value. An explicit argument also reads more clearly than a separate method. The signature lives in the game controller, and every other caller will need updating or a default value. To test it, trigger a chance refill, a ball refill and an info update, and check that only the refresh behavior happens. A normal collect should still behave the same as it does now.